The Bunny filter check in the shop jobs tests gets the crafted accessory list two ways. The count check uses the shared craft-list helper, but the per-item loop repeats its own scene lookup. Both checks should read the same list, so a change to how that list is found only needs one update.

After calling FilterBunny, the test checks the dropdown caption and then asserts that CraftList().Length is below lAll. Next it loops over every AccItem to make sure none has a character code of 2 (aId / 1000 % 100). That loop does not call CraftList. It finds "AccCraftContent", takes its AccScrollViewPanel, and collects the AccItem children itself. CraftList probably does the same lookup, but having two copies means the count and the contents could drift apart if the hierarchy or the helper changes. The count could then pass while the loop checks a different set of items, or none at all.

I will make the loop iterate CraftList() so both assertions use one source. Before doing that I still need to confirm that CraftList returns AccItem elements from the same panel. The assertion itself stays as it is: every listed item must have a non-2 character code after the Bunny filter.